The two methods that switch the main menu between screens show the wrong panels. Asking for the weapon screen opens nothing useful. Asking for room creation also brings up the mode and level-up panels. The options state shows a tutorial page, and the main menu state shows the "disconnected by ping" panel. The secondary variant uses a different but equally wrong mapping. Each state should show only its own panel, the same way in both methods, and they should differ only in whether the information box is visible. The menu also leaves a scene-loaded callback registered after it is destroyed, and that should be cleaned up.

Right now ShowMenuScreen and ShowSecondaryMenuScreen each go through every panel and call SetActive with a comparison against one MenuPanel value. The trouble is which value each panel is compared against. In ShowMenuScreen, weaponPanel turns on for NameTutorial and tpWeaponCamera for MainMenu. modePanel, roomCreatePanel and levelUpPanel all turn on for RoomCreate. optionsPanel and tutorialPanel1 turn on for DisconnectedByPing, tutorialPanel2 for Options, and the ping panel for MainMenu. As a result, Weapon, Mode and LevelUp never show anything. ShowSecondaryMenuScreen has its own mix-up: Splash and MainMenu are swapped, and Options lights up the weapon camera and the ping panel. The doc comments even describe the shared-state behaviour as intended, so they are wrong too.

The fix I want is one mapping used by both methods. Each panel goes with the state of the same name. tpWeaponCamera goes with Weapon, because the third-person preview only makes sense next to the weapon panel. tutorialPanel1 and tutorialPanel2 both go with NameTutorial, since there is no separate tutorial state and the two pages belong to the name/tutorial step. The ping panel goes with DisconnectedByPing. The only remaining difference is that _informationBox is hidden in ShowMenuScreen and shown in ShowSecondaryMenuScreen. The panel switching in ActivatePanel probably already follows this one-to-one mapping, so I'll say "as in ActivatePanel" in the comment. I still need to check that ActivatePanel really pairs the camera and both tutorial pages the same way.

I could factor both methods into one helper that takes a bool for the information box. That would stop the two copies from drifting apart again. But both are public and may be called from UI events or other code, so I'll keep both signatures and just correct their bodies. The explicit per-panel lines stay easy to check against the enum.

On edge cases: the tpWeaponCamera null check stays, since that reference is allowed to be unassigned. Every other reference is still expected to be set, as the comment says. Because tutorialPanel1 and tutorialPanel2 both depend on NameTutorial, NameTutorial is now the one state that shows more than one panel, apart from Weapon and its camera. I should confirm that both pages appearing together is what the tutorial flow expects, or whether the tutorial code pages between them after the menu shows them.

Separately, OnDestroy removes OnTutorialSceneLoaded from SceneManager.sceneLoaded but not OnOnlineSceneLoaded. If the online handler is subscribed somewhere in this class, it outlives the menu and can fire on a destroyed object. Removing a delegate that was never added is harmless, so unsubscribing unconditionally in OnDestroy is fine. I should still check where OnOnlineSceneLoaded gets added and make sure it is added only once per instance.

A test should call each method with every MenuPanel value and check the result. Exactly the expected panels should be active: the named panel itself, plus the weapon camera for Weapon and both tutorial pages for NameTutorial. The information box should be inactive after ShowMenuScreen and active after ShowSecondaryMenuScreen. Both methods should agree on everything else, and the test should also pass with tpWeaponCamera left null. Another check is that destroying the menu leaves no handler of it on sceneLoaded.